The DfdIO reading and writing code has accumulated clutter: unused temporaries, pointless aliases of the same buffer, and casts that appear to do nothing. This makes the parsing paths harder to read and review. Tidy them up without changing what any method returns or writes.

After `ZlibStream.UncompressBuffer` returns `data`, the reader computes `strtemp1` from `Convert.ToString(data)`. On a byte array that only yields the type name, and nothing ever reads it. It then copies the reference into `g32Byte` just to build the `MemoryStream`. I can drop both and pass `data` straight to the stream; the stream contents and the `Seek` to the beginning stay the same. Elsewhere the same clean-up applies: locals that are returned or written on the very next line (`strReturn` in the child-layer search, `wmong` in `WriteDfdPoint`, `str` in the FGrid formatter) can be inlined. The `(double)` casts around `Text.Height * 0.4` and `/ 2` can go if `Height` is already a floating type, which I still need to confirm.

The `(long)` cast in `nCount = (long)mesh.NumX * mesh.NumY` needs more care. It is only redundant if `NumX` or `NumY` is already 64-bit. If both are `int`, the product would overflow before the `Array.MaxLength` guard sees it, and the size check would break. So I verify the property types before removing the cast; if they are `int`, the cast stays. A test should feed a mesh with large `NumX` and `NumY` and assert the method returns false. It should also check that a decompressed block still parses to the same text.